Under Mono the program sometimes does not quit after the registration step. When the registration form ends the program inside its own dialog, the splash is already gone, yet the message loop keeps running and the process hangs with no window. The same can happen after "Bestehende Registrierung ersetzen". In both cases the application should end cleanly on Mono as it does on Windows. The normal path, where the splash closes on its timer, should not change. The splash and proxy controls should also carry their names, so they can be found by name.

Today the splash's load path calls BasReg.Main(). If SplashClosed is set or the form is disposed, it sets My.Application.ApplicationContext.MainForm to Nothing and calls Application.Exit(). ButtonReset_Click does the same after BasReg.Main("Reset"). The idea was that with no main form the quit would reach the loop. Under Mono that is not reliable. The quit seems to be delivered to a window, and the splash's window is already destroyed, so nothing on the thread receives it and the loop runs on.

My fix is to give the thread a live window to take the quit. I will put this in one helper, EndLoop, used by both paths. It builds a plain Form, calls CreateControl on it, makes it the context's MainForm, and then calls Application.Exit(). I am not using Environment.Exit, because it would skip the normal shutdown of the application framework. Closing or reusing the splash is not possible either, because it may already be disposed, which is the whole problem. A throwaway form that is never shown costs little and keeps the exit on the normal WinForms route.

One thing I am not sure of is whether CreateControl really creates a handle on a form that is not visible, on both Mono and .NET. A test should check that the ender has a handle before Exit is called, or at least that the process actually ends. The else branch stays as it is: ButtonReset.Visible is set from whether LabelInfo.Text is empty, and CloseTimer starts.

Separately, the splash labels and button get a Name matching their field names, and so do the proxy dialog's text boxes, checkbox and buttons. They are built in code, so without this their Name is empty. That probably matters for anything that looks controls up by name, such as tests or UI automation. Tests should cover three cases under Mono: the registration dialog ending the program, the reset button, and the timer path still closing the splash after its 4000 ms interval.